When a boss with a different id is spawned, a new boss model is created, but the previously cached boss model stays in the scene. Stale boss models pile up, visible and consuming resources. Switching bosses should leave only the current boss model in the scene.

In the boss-spawning code, after the dialogue text is shown and setBossPosition is called, the code checks bossObject. If it is null, it instantiates a model from the hero config for bossId. If it exists but its HeroInfo Id differs from bossId, it instantiates a fresh model and overwrites the bossObject reference. Nothing removes the old instance, so it is orphaned in the scene. When the id matches, the cached model is reused unchanged.

The fix is to Destroy the old bossObject's gameObject inside the mismatched-id branch before building the new one, and to update the comment to say the old model goes. I'm not pooling or hiding it, because nothing else appears to hold on to it. The null and matching-id paths stay as they are. A test should spawn boss A, then boss B, and assert that only one boss model remains and that its Id is B.